The parsing code carries small bits of clutter that make it harder to read and maintain. There is a local string that is declared and never used, and a redundant extra brace block inside a FormatException handler. We want it cleaned up without any change in behaviour.

In the large parsing method, `sTemp` is declared next to `content`, `iCnt` and `sb` but is probably never read or assigned afterwards. If so, it only triggers an unused-variable warning and misleads anyone looking for where it matters. I'll search the method for any remaining reference before dropping it. Further down, the `catch (FormatException)` around the numeric conversion wraps its body in an extra pair of braces. The body sets `val = 0`, sets `endIndex = source.Length` and returns "-2".

I'm only removing the extra nesting and keeping those three statements in the same order. That keeps the "-2" error code, the zeroed `val` and the end-of-source `endIndex` that callers rely on. The `iVal >= 0 && iVal <= 255` range check that follows also stays as it is. Other files are getting similar tidy-ups. A test should confirm that a non-numeric token still yields "-2" with `val` 0 and `endIndex` equal to `source.Length`.